Several screens ask the boosts bag for the same stat under different, inconsistent BoostKind names. The kingdom panel's beast headcount cap and its march-limit check are examples. These names need to move to the unified boost kinds so that the panel reads the values the rest of the client uses.

In this kingdom panel, BeastsMaxHeadcount reads BoostKind.BeastLimit, and the march-send guard compares UserMarches.Count against BoostKind.MaxMarches. Other places ask for the same concepts under their own names. The march manager uses COMMANDER_ARMIES_COUNT. Hero energy is read as HeroMaxEnergy, EnergyMax and EnergyCapacityLimit depending on the caller. Because the kinds are consolidated into one naming scheme, this file has to follow it. If it doesn't, the beasts text and the march check will probably read a kind that no longer carries the value, or one that disagrees with AvailableMarchesCount.

I am swapping the identifiers only: BeastsMaxSizeInMarchValue for the beast cap and MarchesNumberValue for the march limit. The comparison stays the same: the popup still fires when the boost is less than or equal to the current march count. No aliases are kept, so stale names fail to compile. A test should check that the march guard and AvailableMarchesCount agree on the same boost value, and that the beasts headcount text shows the BeastsMaxSizeInMarchValue cap.